Melee enemies hurt the ship as soon as they enter their attack state, even when the ship is far away, so damage ignores distance. Separately, hitting an enemy that is already dead can cause a second destruction or "is not spawned" errors. Melee hits should land only when the ship is actually within attack range. A dying enemy should ignore further damage and be destroyed exactly once.

The existing melee test spawns an enemy at (0, 5, 1), turns off projectile attacks and waits for the ship's health to fall below 100, expecting 90. Nothing in that test checks how far apart the two are, so a melee hit from across the screen passes. That matches the complaint: the melee path probably applies damage whenever the enemy is in Attack without checking distance to its target. I want the hit gated on a range check. I'll look at whether the comparison should include Z, since enemies sit on a different Z plane than the ship. The death path probably has the same kind of gap: TakeDamage keeps running after the state changes to Dead, which can schedule a second destroy or touch a network object that is already despawned.

The test should pin down both fixes. For the dead enemy, I deal 10 more damage after the killing blow, then wait past the destroy delay. There should be exactly one "Enemy destroyed" line and no "is not spawned" line. For melee, I call SetDifficulty(2f) and wait until the log shows the enemy entering Attack. After three more seconds the ship's health must still be 100. Then I keep moving the ship to just below the enemy, within range, until health drops. Health should end at 80, which shows difficulty scales the melee damage. No EnemyProjectile should be spawned.